Clicking the panda on the main menu sometimes plays Idle_smile0, which is really an idle smile and not a reaction to being pushed. The sound that plays with a push also does not reliably match the animation on screen. Only the real push reactions (PushAvatar, PushManyAvatar, BadShotAgain) should play on a click, and each should sound its own "panda_" clip. Idle_smile0 should be one of the idle animations.

Right now the menu scene builds the panda's push list with Idle_smile0 first, followed by PushAvatar, PushManyAvatar and BadShotAgain. Each push entry gets the clip "panda_" plus its state name, so a click can land on Idle_smile0 and ask for a "panda_Idle_smile0" clip. That clip probably does not exist as a push sound. In GUIMainMenuAvatar, states below Idle_smile0 index into m_IdleAnimations at state minus one. Everything else indexes into m_PushAnimations at state minus Idle_smile0. So the avatar code treats Idle_smile0 as the start of the push range.

I want Idle_smile0 to become the last idle entry, after Idle_smile2, and the push list to hold only the three real reactions. Idle lookup uses state minus one, so the idle array order has to follow the enum order. That probably means Idle_smile0 comes right after Idle_smile2 in the enum, which I still need to check. In the avatar, the idle test changes to "less than or equal to Idle_smile0", and the push offset becomes PushAvatar. Dropping the smile from the push set is simpler than giving it a push sound. As an idle entry it gets weight 1 and no sound, because only Idle_normal0 is weighted 4 and only Idle_smile1 laughs.

A test should click the panda many times, since the pick is random and one click proves little. A loop of 12 clicks should do. After each click it asserts that the AudioSource clip name equals "panda_" plus the SuperSprite's current AnimName. That catches both a wrong index into the arrays and an idle animation leaking into the push set.